The post-installation setup step calls the Windows startup configuration with a mix of named and positional arguments. The startup method's optional parameters are being reordered, which breaks this call. Installation must still build and register startup, running immediately, for the intended logon user.

Near the end of the post-install sequence, GestorInstalacionSeguridad calls GestorInicioWindows.Configurar. It passes true and rutaBandeja positionally, then ejecutarAhora: true as a named argument, then usuarioLogon positionally. That works today because ejecutarAhora is the third parameter and usuarioLogon the fourth, so the named argument sits in its own position. The new Configurar signature puts minimizado third, keeps usuarioLogon fourth and moves ejecutarAhora to the end. C# does not accept a positional argument after a named one that is out of position, so this call will fail to compile.

The smallest fix is to name usuarioLogon too. The call then does not depend on parameter order, and minimizado keeps its null default. I should check other callers of Configurar, probably with grep, for positional bools that would now bind to minimizado without any compile error. A test should confirm that this path enables startup with ejecutarAhora true and passes through the given usuarioLogon, including null.